Menu entries are built by subclassing BaseMenu and overriding ExecuteCreatPage, but that method is internal. Code outside the declaring assembly cannot open a menu page through a BaseMenu reference. It may also be unable to define its own menu entries, which matters for the classes in the SelneFen namespace if they live elsewhere. We want ExecuteCreatPage to be part of BaseMenu's public contract, so any assembly that holds a menu object can create its page. Existing menus must keep doing exactly what they do today. Only the method's visibility should change.

Every menu class here, from TVchAskQuotePrice and TQrySalePromotionManagement to TGet_EType, TGet_BType, TGet_DType, TGet_RType and TQryPromotionManagement, has an `internal override void ExecuteCreatPage()`. Each body builds an action and an InputMode, or shows a page, for that menu entry. The override modifier has to match the base declaration, so BaseMenu's ExecuteCreatPage is probably declared internal as well. That keeps the entry point invisible outside the assembly, even to code that already holds a BaseMenu.

I am making the base member public. That is the smallest change that puts page creation into BaseMenu's public contract. C# requires an override to keep the base method's accessibility, so every subclass has to move to `public override` at the same time, or the build fails. I considered two other routes. InternalsVisibleTo would open the member only to named assemblies and keep a hidden coupling between them. A separate public wrapper on BaseMenu that forwards to the internal method would leave two entry points for one action. Making the single virtual public is cleaner.

This file's changes are purely about visibility. The method bodies stay as they are, including the TVchAskQuotePrice dialog that captures a value before opening. Several classes stay `internal class`, so making the method public does not expose those types; it only matters through a BaseMenu reference. The same edit has to reach every BaseMenu subclass in the project. That includes the SelneFen.CreateMenu classes such as TfrmDlgDBResor, TfrmDilgDBBackup and TfrmPhysicalRemaining, plus any other subclass not yet touched. A missed one would be a compile error, not a silent difference. Some classes sit in an "ICreateMenu 成员" region, so I still need to check whether an ICreateMenu interface declares this method and whether its declaration or any explicit implementation needs the same change.

For tests, a full build is the first check, because a leftover internal override breaks compilation. Beyond that, I want a test that, from another assembly, takes a BaseMenu reference and calls ExecuteCreatPage, confirming the member is reachable. A reflection check that every BaseMenu-derived type's ExecuteCreatPage override is public would catch a subclass added later with the old modifier.